When a toggle button is disabled, it always paints the same flat grey, whether it is checked or not. Users cannot tell a disabled "on" button from a disabled "off" one. The checked state should stay visible while the button is disabled, shown in a muted form.

In PaintControl, the base fill checks Enabled first. Any disabled button gets Color.FromArgb(90, 90, 90), and only an enabled one looks at Checked to choose between blue (38, 139, 210) and dark grey (64, 68, 76). So disabling a checked button throws away its state. That matters on panels where controls are locked but still need to show their settings. The shape is painted first so the state shows even without images, which makes this fill the thing users actually read.

I'll keep the same nested conditional and split the disabled branch on Checked. A checked disabled button gets a dimmed blue, (60, 95, 125), and an unchecked one keeps the existing grey. Enabled colours stay as they are. The rest of the painting, starting with the shape rectangle and its size guard, is untouched. I'll add a comment so nobody folds the disabled case back into one colour. A test can paint the control disabled with Checked true and with Checked false, then assert the fills differ.